Saving a setting from the admin pages breaks the site when it runs on Mono. After the save, the rewritten web.config has lost its connectionStrings and its forms authentication settings, so the application cannot reach its database or log people in. Saving an appSettings value should change only that key, add it if it is missing, and leave the rest of web.config intact. The new value should show up once the application restarts.

Right now UpdateWebconfig opens the configuration through WebConfigurationManager.OpenWebConfiguration. It adds or updates the key in AppSettings.Settings, calls config.Save(ConfigurationSaveMode.Modified) and then RefreshSection("appSettings"). Under Mono, Configuration.Save writes back a file that is missing the connectionStrings and forms settings, so the configuration API itself is the cause. Tweaking the save mode would not help. Instead I will load web.config from HttpRuntime.AppDomainAppPath as an XmlDocument with PreserveWhitespace on. I find the add element whose key matches under /configuration/appSettings, or create one and append it there, then set its value. Everything else in the file passes through unchanged.

I will save to a ".tmp" file next to web.config and swap it in with File.Replace. That way a half-written web.config is never left in place, which would take the site down. RefreshSection becomes pointless because the app restarts when web.config changes, so the new value only appears after that restart. This probably assumes an appSettings element already exists. The key also goes into the XPath unescaped, so a key containing a quote would break the query. The tests change web.config, so they cannot run in parallel. A test should save a value, poll the page until it shows after the reload, and confirm that login and database access still work afterwards.